Clearing the order leaves the old leg rows in the grid, and the displayed cost stays stale until the next spread is set. Also, after the chain control unloads and loads again, the detached analyzer window is closed for good and can't be shown again. Both should behave properly.

ClearOrder only nulls d_analyzer.Spread and replaces m_spread with a new Spread. The rows in d_mmMain stay on screen, and the cost display still shows the old order. So the user sees legs that no longer exist in the model. I'll clear d_mmMain's items and call UpdateCost from ClearOrder. That way the grid and the cost match the empty spread at once, instead of waiting for SetSpread to clean up. A test should call ClearOrder after loading a spread and check that the grid is empty and the cost is reset.

On unload, the code detaches d_wndAnalyzer_Closing and then calls Close. This destroys the window, so a later load can't show it again. Instead I'll call d_wndAnalyzer_Closing directly with a fresh CancelEventArgs. That handler probably hides the window and puts the analyzer back in the side panel, which I still need to confirm. A test should unload and reload the control and then open the analyzer window without an error.